In the `inserting` method, the variable holding each line read from the audit log file is named `file`, while the method also takes `filePath`. This makes the parsing loop confusing to read. The variable should be renamed to say what it holds, with no change in behaviour.

`inserting` opens `filePath` with a StreamReader and reads it one line at a time into a string called `file`. It skips the header lines and splits each later line on tabs into an ArrayList, then takes the date, the changed details and the modifier by position. Calling a single line `file` right next to `filePath` and `File.Exists` makes it look as if the split works on the whole file or on a path. Renaming the variable to `line` fixes that, and `line` also matches the header comment above it about skipping the first three lines.

This is a local rename only. The declaration, the ReadLine loop condition and the Split call change together, and `dateTime` stays as it is. The name is local to the method, so nothing else has to follow. Behaviour should not change, so an existing parsing test, or feeding in a small tab-separated sample file, only needs to confirm that the same rows are produced. I still need to check that nothing else in the method body uses `file`.